Outside sandbox mode, the idealo connector always talks to the fixed production order API. We want to point the live API address at another server, such as a test server, by setting an option, with no rebuild. Sandbox mode and the default should stay as they are.

Today APIAdresse is a static expression-bodied property in ISettings. It picks the sandbox host when idealo_sandbox is true and otherwise returns a hard-coded production URL. Nothing on the live branch can be configured, so pointing the connector at a test server means changing code. The settings class already reads options under ModulKennungOptionen. I'll have the live branch read Option.LeseOption(ModulKennungOptionen + ".APIAdresse", ...) and use the old production URL as the default. Installations without the option then keep today's behaviour.

I'm leaving the sandbox branch alone. Sandbox stays a fixed address, and the override applies only to the live path. I'll update the doc comment to name the option. Since the property is evaluated on every read, changing the option takes effect without a restart, though any cached clients probably need a look. A test should check three things: the default URL when the option is unset, the override when it is set, and that sandbox ignores the option.